Several exchange-format classes declare their AttachmentFileStates dictionary with different, unclear value types. The same "AttachmentFileStates" data ends up in incompatible shapes across classes. I want every one of them to use the shared core attachment-state model, so the data can be passed between them without conversion.

Right now this class exposes AttachmentFileStates as a Dictionary<Guid, T>, serialized under the DataMember name "AttachmentFileStates". Here T is a type with an unclear name. At least two other classes declare a property with the same name and serialized name, but each uses a different, equally unclear value type. Code that reads state from one class and hands it to another probably has to copy or map the entries. The types may also drift apart. I will point all of them at WelreLio.Core.Model.AttachmentFileState, in both the property type and the initializer.

I use the fully qualified name rather than a using directive, so nothing already imported in these namespaces can make the name ambiguous. The DataMember name stays the same. Even so, I still need to check that the core type has the same serialized members as the old local types, so existing exchange files still deserialize. After that, I have to find and update any callers or converters that expect the old local types, and then remove those types if nothing else uses them. A test should round-trip a saved AttachmentFileStates file through each class and confirm that the entries stay unchanged.